On the title screen, pushing the PrimaryAttack stick does more than one press's work. The fade completes and the level loads straight away, because the axis stays non-zero over several frames. A single push should act as one press, as clicks and the start button already do.

Right now Update treats any frame with a non-zero PrimaryAttack axis as a press, in the same way as jump and jump2. A real push holds the axis for several frames. On the first of those frames, Mode 1 sets ImageAlpha to 1 and finishes the fade. On a later frame of the same push the other branch runs and activates LoadLevel, so one push both completes the fade and starts the level. The buttons come from GetKeyDown-style edges, which is probably why they behave. The axis has no edge of its own, so I'll keep the previous frame's value in a private field and count the axis only when it goes from zero to non-zero. I store the value every frame after the check, whether or not it fired.

DialougeScript has the same bug, with a push finishing the text and moving past it, and it needs the same fix. The test host's "stick" step should hold the axis for several frames, like a real push. The tests should then check that a stick push sets the title alpha to 1.0 without "+LoadLevel". For the dialogue, a push should complete the text without "-DialogBox".